The connection code still sends and reads several custom Photon operation and parameter codes as bare byte numbers. These are the user-data request (106), the game-over reason (104) and player details (101) on the game-end event, and the game amount (75) in the forex rate exchange. Elsewhere the same code uses named codes. The magic numbers are hard to read and easy to mismatch with the server, so I want these call sites to refer to the shared named codes. Behaviour must stay exactly the same.

Right now `RequestUserData` calls `OpCustom` with the literal 106. The game-end handler checks and reads `photonEvent.Parameters` using `(byte) 104` for the end message and `(byte) 101` for the `Dictionary<string, object[]>` of player details. `SendForexRateExchange` adds the game amount under `(byte) 75`, even though the next line already uses `Parameter.forexdata` and the operation itself uses `OperationCode.Forex_rate_exchange`. Nothing is broken. The problem is that these numbers carry no meaning, and they have to agree with the server by hand.

I'll point each call at the named constant that holds the same value: `MakingMoneyOperationCode.requestUserData`, `MakingMoneyParamterCode.GameOverReason` and `MakingMoneyParamterCode.GameOverData`, and `Parameter.GameAmount`. I still need to check those definitions to confirm they hold exactly 106, 104, 101 and 75. They also must be typed as `byte`, or at least convert implicitly to it. The parameters dictionary is keyed by `byte`, so an `int` or enum constant would either fail to compile or, for `ContainsKey`, not match the way I intend. I'm keeping the existing misspelling "Paramter" because that is presumably how the class is already named, and renaming it belongs to a separate change.

The wire format should not change at all. A quick check is to request user data and finish a game, then confirm the end message and player details still show up, and that the forex exchange still sends the amount under the same key. I should also search the rest of the file for any other leftover numeric codes.